The puzzle-list loader script is full of redundant hops between a GameObject and its Transform, such as going through transform only to get back to gameObject, or calling GetComponent and reading name through transform when the object already provides them. This makes the many repeated puzzle-tile setup blocks harder to read and review. I want these needless round-trips cleaned up across the file. Nothing visible should change: tiles still get their click buttons and lock boxes, credits still refresh, and the download screen, WiFi button and native ad slots behave as they do now.

Right now the file often takes a GameObject, goes to its transform, and comes straight back with .gameObject. It also calls GetComponent or reads name through .transform when the GameObject could do that itself. The worst case is the tile setup that repeats in many places: puzzleElement.transform.gameObject.AddComponent<Button>(), then two more calls each going through puzzleElement.transform.gameObject.GetComponent<Button>(), and then a check on puzzleElement.transform.name.Contains("slika"). The same pattern shows up in the DownloadCanvas and WiFiButton lookups, in the CreditsCanvas child lookup, in the SetCreditsOnline calls through PodesiScenu.instanca.creditsScreen, in startController's InitializeStartmenuScreen call, and in the three native ad slots that set emptyGameObject = empty.gameObject.

These hops are all identities. A Transform's gameObject is the object it belongs to. GetComponent on a Transform searches that same GameObject. A component's name is the name of its GameObject. For puzzleElement, the direct AddComponent<Button>() call only compiles if puzzleElement is already a GameObject, and with that, dropping the hop is purely mechanical. For creditsScreen and startController, GetComponent works the same whether they are GameObjects or components, so I don't need their exact field types. For empty, the direct assignment only compiles if empty is already a GameObject. That is probably true, because the code only uses it through .transform and .gameObject.

I'm not taking this further. The Button that AddComponent returns could be kept in a local instead of calling GetComponent<Button>() twice. The near-identical tile blocks could also be merged into one helper. Both would touch behavior-bearing code paths much more and make review harder, so I'm keeping this to removing redundant hops. I'm also leaving every .transform that is actually needed, like SetParent, localScale, localPosition and GetChild.

There is one subtle case: GameObject.Find returning null. Today, GameObject.Find("DownloadCanvas").transform would throw right there during setup if the canvas were missing. After the cleanup, downloadingScreen just becomes null, and the failure moves to wherever it is first used. That only matters in a scene that is already broken, but I should be aware of it. For WiFiButton, the next line calls GetComponent<BoxCollider>() on the result, so a missing object still throws. It throws inside the same try with catch (Exception), so the handling stays the same. The CreditsCanvas line keeps .transform.GetChild(0), so a missing canvas or child still fails in the same spot, also inside its try.

Nothing outside this script needs to change. The public fields and methods it uses (creditsScreen, Credits.SetCreditsOnline, StartMenuChooseController.InitializeStartmenuScreen, SetUpBoxField/1/2.emptyGameObject) are called exactly as before, only from a GameObject instead of its Transform. ClickedOnImage still receives puzzleElement.name through the delegate, and the lock-box renaming to "Locked" + indexForLocked still depends on the "slika" name check.

Testing should confirm the behavior is unchanged, not look for new behavior. In the play-mode scene, every puzzle tile created by each loading path should have exactly one Button with Transition.None. Clicking a tile should call ClickedOnImage with that tile's name. Tiles whose name contains "slika" should still get their child 3 renamed to the matching Locked name. Credits should still update after the JSON version check, the WiFi button collider should still toggle with status, and the ad holders at indices 0, 4 and 8 should still point emptyGameObject at the spacer object created for them.